The helper routines for points, curves, regions and entity extended data have been regrouped into separate helper classes. The drawing command utilities module still calls several of them by bare name: flattening a boundary, testing a vertex list's winding, taking its extents, converting a region to polylines, and reading or writing the DSMW_XDATA fields. Those calls no longer resolve, so the add-in does not build. The module needs to compile against the new layout. Every command must behave exactly as before: same polylines, same offset direction, same point matching and the same extended data.

The module builds several kinds of geometry. It makes two-vertex polylines and rounded bands around segments. It turns a unioned region into outline polylines, matches survey points to arc and line ends, and draws mid-point and result polylines. For a boundary it flattens the polyline, triangulates the point list and decides an offset sign from the winding. It zooms to the boundary's extents and stores and reads "NAME¦VALUE" fields under DSMW_XDATA. To do this it calls To2D, ToPolylines, Flattened, Clockwise, Extents, SetExtended and GetExtended as if they were global. Those members now live in shared classes: SupExtPoint3d, SupExtRegion, SupExtCurve and SupExtEntity. Visual Basic only resolves a bare name against a module, not a class.

The project already answers this problem, and I need to pick which answer fits. SupExtensions gathers, once each, the names the files call bare, and it forwards their overloads to the class that does the work. I could add Flattened, Clockwise, Extents, ToPolylines and the xdata pair to it. The comment there explains why the members stay in their classes: the classes share member names such as Points, Encloses and IsValid, and an unqualified name is found in one module only. Extents in particular is probably a candidate for that kind of clash, because extents can be taken of several things. So I name the owning class at each call site instead of widening SupExtensions. The module already does this for SupExtCurve.Points and GenDouble.Inverted.

To2D is a special case. SupExtensions does offer it bare, with Point3d and Extents3d overloads. I still write SupExtPoint3d.To2D in this module, so every point-to-2D call names its owner the same way as the other helpers here. That keeps the call sites uniform and does not depend on overload resolution through the forwarding module. Rounded, PntPolar and ObjectErase stay bare. Rounded is gathered in SupExtensions. I still need to check that PntPolar and ObjectErase resolve under the new layout.

Nothing in the arguments changes, and that is where the edge cases sit. The point matching compares 2D coordinates of points rounded to 4 decimals, so elevation is ignored. A point matched to the start is not tested against the end, and wrapping both sides in the qualified To2D keeps that exactly. The offset sign must stay dTan2pi when the vertex list is clockwise and GenDouble.Inverted(dTan2pi) otherwise. Flattened is used inside a Using block, so its result must still be a disposable Curve. The xdata key "DSMW_XDATA" must stay identical on write and read, or the report rows would come back empty. The ObjectErase of the circles before ToPolylines keeps its order.

Other modules probably call the same bare names. Each will need the same treatment, and I should search the project for Flattened, Clockwise, Extents, ToPolylines, SetExtended and GetExtended so the build is clean everywhere. I also need to confirm that each target class exposes the overload the calls expect. SupExtPoint3d.Extents and SupExtPoint3d.Clockwise should take a list of Point3d. SupExtRegion.ToPolylines should return a DBObjectCollection. GetExtended should return a Dictionary(Of String, String).

The first test is simply that the project compiles. Beyond that, a test should pin down the observable results. The band command must still produce closed four-vertex rectangles that do not self-intersect. Survey points must still match arc and line ends at 4 decimals regardless of elevation. A clockwise and a counter-clockwise boundary must get opposite offset signs. A polygon's xdata written with SetExtended must read back with GetExtended into the same name-value pairs under DSMW_XDATA.